In the column-mapping dialog, once both key columns are picked the Ok button stays enabled even after switching to another Excel table, which clears the Excel column list. Ok should only be clickable while both key columns are actually selected.

Right now CheckOk only ever sets btnOk.Enabled to true, when both cbSpalteExcel and cbSpalteLokal have a SelectedIndex of 0 or more. Nothing ever turns it off again. When the user picks another table in cbTabelle, cbTabelle_SelectedIndexChanged clears cbSpalteExcel.Items, so the Excel column no longer has a valid selection. Ok still stays enabled, and the user can confirm without choosing a key column.

I'll make CheckOk assign the whole condition to btnOk.Enabled, so it also turns Ok off. Then I'll call it right after the Items.Clear() in the table handler. Clearing the items probably resets SelectedIndex to -1, which makes Ok disabled until a column is picked again. Whether clearing also fires cbSpalteExcel's SelectedIndexChanged, and whether that handler calls CheckOk, still needs a look, but the explicit call doesn't rely on it. A test should select both columns, change the table, and check that Ok is disabled. After picking a column again, Ok should be enabled.